Several async tests drive view models and screens (refund strips, shift, hall, printer settings, kitchen tickets) as ordinary async methods. They lack the UI session that this UI code probably expects, so they may fail or behave unpredictably depending on thread and context. They should run reliably inside a proper UI session.

The refund strip test in FiscalRefundTests is a plain `async Task` theory. It builds a refund screen and strips, executes commands such as `NoticePrimaryCommand`, and asserts on `IsOpen` and `HasStrips`. Nothing around it sets up the UI environment that these view models probably depend on, such as a dispatcher or synchronization context. Continuations therefore run wherever xUnit schedules them. That can break or race with code that assumes the UI thread. The same pattern shows up in the shift, hall, fiscal, printing and kitchen ticket tests.

The test project already has a `UiSession` helper in `EldeVex.Tests.DesignSystem`, which is probably used by the design-system tests. I plan to reuse its `RunAsync` rather than add per-class fixtures or a custom xUnit attribute. Each affected test becomes an expression-bodied non-async `Task` that hands its original body to `UiSession.RunAsync` as an async lambda. The bodies, including the `[InlineData]` register cases, stay as they are. Only the import and the wrapper are new. The assertions stay the check: they should pass unchanged for every `Register` case, and that is the real pin.